The gacha button view reuses its buttons, and once the second button has been greyed out or disabled for one gacha, it stays that way when the view is set up for another. The second button should start from its normal, clickable state every time the buttons are configured.

SetButton begins by resetting shared state, because the branches that follow each set only some of the objects. It clears the material on _GachaButton1's RawImage and re-enables its Button, and it clears _ItemCount1's text and, when present, things under _ItemGroup2. _GachaButton2 gets no such reset. So if an earlier call gave it a material, probably a greyed-out look, or turned its Button off, a later call whose branch does not touch button 2 leaves that old look and disabled state in place.

The simplest fix is to give _GachaButton2 the same reset as _GachaButton1 at the top of the method. It goes behind a null check, the same pattern already used for _ItemGroup2, because some prefabs probably lack a second button. I am not changing the branches themselves, since the reset-then-set approach is already how the method works. I also update the comment so it says both buttons are reset. A test should call SetButton in a way that disables button 2, then call it with a different buttonCount and check that button 2's material is null and its Button is enabled again.